In the tutorial step's setup, two local variables have their names swapped: the one called xMin holds the mask's vertical bottom edge, and yMin holds its horizontal left edge. A comment exists only to warn readers about this. The names should match their axes so the code reads correctly. The overlay layout must not change.

Awake reads the `_mask` anchors into four locals and uses them to place the `_top`, `_left`, `_right` and `_bottom` panels around the mask. `xMax` and `yMax` are correct. `xMin` is read from `anchorMin.y` and `yMin` from `anchorMin.x`. So `_left.anchorMax` uses `yMin` as its x value, while `_left.anchorMin`, `_right.anchorMin` and `_bottom.anchorMax` use `xMin` as their y value. The result is right, but anyone comparing it to the panel geometry will think it is wrong. I could leave the names and keep the warning comment, or swap which anchor each one reads. The second option would move the panels. Instead I rename the two locals so each name matches the axis it holds, and drop the comment, which no longer has a purpose.

This is purely a rename. Every place the two names are used has to change together, because a single missed spot would silently move a panel. `_top` and the offset resets do not use them. This fits the other naming cleanups going on elsewhere. A useful check is a mask whose `anchorMin.x` differs from `anchorMin.y`: the anchors of all four panels should be exactly the same before and after the rename.